Saving or loading the server connection settings blocks the UI thread. Initialize is called from the UI thread and reads the saved server name and address synchronously. Saving them waits on async writes with GetAwaiter().GetResult(), which can stall or deadlock the interface. The settings should load and save without blocking the UI, and the connection check should still see the loaded values.

Right now Initialize calls GetValue on settingServerName and settingServerAddress directly. The setter calls SetValueAsync and then blocks with GetAwaiter().GetResult(). Both run on the UI thread. The blocking wait on an async write is the worst part, because it can deadlock if the continuation needs that same thread. I'll make Initialize start an async load and keep the resulting Task in a static field. Initialize still resets state to Unknown right away. Making Initialize itself async would force every caller to change, and I'd like to avoid that. CheckAsync must await that task before it reads serverAddress. Otherwise a check that runs right after startup would see empty strings and report a missing server. The field starts as Task.CompletedTask, so a check that runs without Initialize doesn't hang.

For saving, the in-memory fields update synchronously and the writes become fire-and-forget. The catch is that write failures are no longer seen here. That seems acceptable for settings, but it needs a look. I should also check whether State() or other readers use serverName before the load finishes. A test should confirm that CheckAsync sees the persisted address after Initialize, and that setting the server doesn't block.